Clicking Try Again after a run that scores more than 500 probably stalls, and the score-range analytics event does not get sent. Scores past 500 belong in the last range. Try Again should respond at once and report that range, so high-scoring players can retry without a hang and the analytics stay complete.

When Try Again is clicked, the end-of-run code looks up which score range the run falls in and logs a "run_score_range_…" analytics event. My guess is that the lookup walks the range bounds until it finds one that holds the score. A score above the highest bound never matches, so the walk keeps going or takes far too long, and the click hangs. I would rather make the search end at the last range, so any score past the top bound lands there, than add a new range or cap the score. That keeps the existing range names for lower scores. Scores exactly at a bound still need a check so nothing moves between ranges.

In the test I start a run, award 501 points through the goat, and wait 14 seconds so the run ends. Then I time the TryAgain click, assert it finishes within 1000 ms, and assert the log holds "Analytics event: run_score_range_0-2147483647".